The Seabed implementation accessors are excluded from code coverage and carry a class-level Description attribute that only repeats their XML summary. Their coverage therefore goes unmeasured. The class-level marker is also duplicated across each accessor's partial files. The nested QueryProcessor classes cannot be extended in another file. Strip this noise, including stale usings, so coverage is reported and the classes can be split.

Right now DistributedCompletionModelSeabedImplAccessor is decorated with Description and ExcludeFromCodeCoverage. Its nested QueryProcessor, which derives from CompletionModelSeabedImplAccessor.QueryProcessor, is also marked ExcludeFromCodeCoverage and is declared as a plain internal class. Another file already declares QueryProcessor as internal partial, and that file repeats the same attributes. Keeping the class-level attributes on every part is redundant. The Description string duplicates the summary text. Coverage exclusion hides these accessors from measurement. So I'm dropping both attributes from every partial declaration rather than keeping them in just one part. I'm also making QueryProcessor partial here so both declarations agree.

The same cleanup applies to DarcyCompletionModel, Model and GLDesignOperation accessors. Darcy and Model also need the outer class made partial. GLDesignOperation keeps its "new" modifier on QueryProcessor. The unused Seabed using goes; whether the System.ComponentModel and CodeAnalysis usings become dead still needs a look. The build itself is the check: all partial parts must carry the partial modifier. A coverage run should now include these classes.